When the resource manifest can't be downloaded during resource update, nothing checks what the player sees or whether login carries on. Add test coverage that confirms the player gets the "data failed" error box, login doesn't go on to pre-battle, and the recorded resource version stays at zero.

The existing ResUpdateTests cover paths like cleaning up "assetmanifest" and "android" from Application.persistentDataPath. No test covers a manifest that the server never serves, which is the failure a player on a bad network is most likely to hit. The risks there are a silent hang, a wrong message, or the login state machine moving ahead to LoginState_PreBattle with stale or missing resources. I want one test that starts the game via StartMain in this failure setup. It should wait with RunUntil until UIPageManager.Instance.CurPage is a OneButtonBox, and check that its m_Content text equals LanguageManager's "login"/"datafail" string.

The test also needs to prove that login stops at that box. So I assert that RunUntil for LoginState_PreBattle returns false, which probably means it times out. I also assert VersionConfig.resVersion stays 0, so a failed update never records a version. I'm assuming the default fixture setup serves no manifest, and that still needs checking against the other tests. This is test-only work, and no production code should need to change.